Three leaderboard and ad problems need fixing. When the leaderboard reopens offline, its failed loads should show dashes for the world and social ranks, not the last known ranks. When a player's board has no time yet, their stored best should go up together with the current run, so the correct rank shows on the next opening. A failed interstitial load should never make a hidden ad overlay appear.

I start with the leaderboard. After the online checks show "1" for both ranks, a reopen with the store offline should put "-" in WorldRank and SocialRank. The likely cause is that the rank update only runs when a load succeeds, so a failed load keeps the old text. I want a failed load, or one that returns no player score, to write a dash for that rank.

The login case behaves the same way. With no time on the board, the current code posts only the run's 35 s, and the stored 30 s waits for a later opening. That takes two reopens (rank "2", then "1") before the true best counts. I'd rather submit the stored best together with the run at that point than add a retry, so the first reopen ranks ahead of the rival. I'll drop the intermediate "2" check from the login test.

For ads, I'll call InitIntersetialAd while the overlay is inactive, let it fail, run briefly, and check the overlay stays inactive. The failure path probably sets the overlay's visibility without checking its current state. The fix is that a failed load leaves an already-hidden overlay hidden.